In GetIndexerParameters, the local that holds the extracted indexer parameter text is called params2. The name is unclear and hints at a second params value that does not exist. Give it a name that says what it holds. Behaviour and return values must stay exactly the same.

GetIndexerParameters takes a property string and finds the first "[". If that bracket is not at index 0, it finds the last "]". When that closing bracket comes after the opening one, it returns the text between them, so "Items[i, j: Integer]" gives "i, j: Integer". In every other case it returns null. The local that carries this result is params2. The "2" suggests a sibling variable or an earlier version, and neither exists in this method, so a reader stops to wonder what it is paired with. I am renaming it to indexerParams, which fits the method name and says what it holds.

This is only a rename of a local. It has no effect on callers or any signature, and nothing else in the file needs to change. The logic stays as it is: the same IndexOf and LastIndexOf calls, the same end > start guard, the same Substring bounds and the same null default. Existing tests, if there are any, should still pass unchanged. If tests are added, they should cover the normal case, the case with "[" at index 0 (null), and a missing or misplaced "]" (null).